The smoke-run console program exercises CompanyforExchange_Booktype for angle 1 with exchange NSE and book type N1, but never with book type D3. D3 selects stock through lazy files, so that path is never printed. Add a D3 call beside the N1 one so its output can be checked by eye.

This console program calls each Ivr method in turn and prints the result through Show. For CompanyforExchange_Booktype with angle 1, it runs one call with blank filters and one with "NSE" and "N1". Book type D3 is handled differently. Going by the test work alongside this, D3 keeps only the stock whose ISIN appears in a lazy file for NSE and N1. That filtering never runs here, so a wrong result for D3 would go unnoticed in the printout.

I am adding one Show call labelled "angle 1, NSE D3". It passes the same arguments as the N1 call except the book type, so the two outputs sit next to each other and are easy to compare. The unit test carries the exact expectations: one row, ALPHA LTD, with FULLSTK 30. This line is only for reading by eye.